The Colony and Benchmark scenes load but contain nothing: their builders are empty, so none of the colony gameplay can be exercised. The colony scripts (game manager, resources, hotbar fields, trees, the woodcutter, enemies, the wolf, bullets) never run in any test, and the benchmark script never starts. I want both scenes built with enough objects and wiring for these scripts to run as they would in play. Then tests can check chopping a tree for wood, the woodcutter's work, an enemy walking to the tower, and picking up, dropping and storing items.

Right now `Colony()` and `Benchmark()` are empty, so loading either scene gives an empty world. Any colony script looking up the player, the game manager or a tagged object finds nothing, and the serialized references those scripts depend on stay null. I have to build the scene by hand with the same `Obj`, `Box`, `Txt` and `Anim` helpers the other scenes already use, and fill in every reference the scripts read.

The heart of it is one GameManager object holding `GameManager`, `ResourcesManager`, `FieldsManager`, `ItemsObject` and `Fields`. `GameManager` needs a shoot point and an axe under the camera; the axe gets an animator so a test can see the "Attack" trigger. It also needs the get-panel and the HP and item-name texts. `ItemName` is one text shared with `Fields`, since both scripts write to it. `ResourcesManager` needs its four counter texts. For `Fields` I set the unused arrays (`Null`, `Full`, `AllItems`) to empty arrays instead of leaving them null, which probably keeps their loops from failing. The use and exit buttons start inactive and the joystick starts active.

The hotbar slots are real objects, because `Fields` and `DropItems` toggle their children by index and change their tags. Each slot gets the three icons (flashlight, knife, shovel) in that order and then an inactive `FullMark`. A test can then read child 1 as the knife icon and child 3 as the full mark. I place the hotbar at y -100 so the player's look and shoot rays never hit a slot box. A screen-space UI would be more faithful, but the existing helpers build world objects, and distance is the simplest way to keep the slots out of the rays. Item prefabs come from `Engine.Prefab` so dropping can spawn "Knife(Clone)" at the DropPoint. Separate scene copies sit at x 30, 33 and 36 to be picked up. The wardrobe gets an inactive camera tagged MainCamera for its close-up view.

For the world, three trees carry `TreeHP`. One is at x 1.5, right beside the player, probably so the woodcutter has a nearby tree to fell before heading to the far ones at z 20. The rest are two beds, a boxed MainTower, the woodcutter with a NavMeshAgent, an enemy with `EnemyScr`, a wolf with `EnemyAI` chasing the player, a bullet, and a rigidbody ball with `StartForce`. The woodcutter's 4×4 box is a trigger and starts disabled, probably so it neither blocks the player's rays nor fires before the script turns it on. The benchmark only needs a `Benchmark03` with a font that has a material, which is probably what the script reads when it builds its text.

Two things have to change alongside this. Host commands currently step one frame after tap, look, choose and load. The colony scripts react over a few frames, so each of these commands should run a tenth of a second (five frames) instead. That shifts timing elsewhere: the menu loading-slider test needs to allow more steps, and the Granny test should look for "run" among the triggers after the idle point rather than only at the last one. Also, `Look` puts the camera 1.5 units in front of the target's center, which with the 3×4×3 tower puts the camera right on the collider's front face. So for a solid box it should back off by half the box's depth as well.

The tests should pin down the visible outcomes. Chopping shows the panel at the tower, gives 8 HP after one swing and "Дерево: 3" after felling, and leaves the other counters at zero. The woodcutter reaches the player and the tree count drops to two. The enemy closes on the tower and is destroyed at zero HP. Taking an item fills slots in order with the right icon and tags. Dropping clears the slot and spawns the clone at the DropPoint.